The app's data-access and service code is cluttered with small redundancies. Lists and response objects are created only to be overwritten at once, a temporary copy of a count is never needed, and an exception variable is caught but never used. These produce analyzer warnings and make the code harder to read. The code should be tidied so it reads plainly and gives the same results.

In GetRoadCuttingChargesList a new List of ConnectionFeasibilityRoadCuttingCharges is allocated and then replaced by the awaited result of App.Database.GetConnectionFeasibilityRoadCuttingChargesList. The same pattern appears in the service methods for pending files, category counts and feasibility images, in the login calls that build an HttpResponseMessage before assigning httpclient.GetAsync to it, and in the file-status view. The fix is to declare each variable directly from the awaited call. That would not change behaviour even if the awaited call could return null. In that case the placeholder was already overwritten, so the later foreach or Count would have failed before this change as well.

In the count method, roadCuttingCount1 only holds a copy of roadCuttingCount before the two counts are added. I add feasibilityImgCount to roadCuttingCount directly, which gives the same sum. In DeleteRoadCuttingAsync the catch stores e1.Message in a local that nothing reads. I catch Exception without naming it, so the method still returns 0 on failure. I keep the swallow-and-return-zero behaviour rather than rethrow, because callers probably depend on the int result. A test should confirm that the combined count and the charge lists match what they were before, and that a failing delete still returns 0.